A successful AuthReq through TransEMVDLL currently returns the request bytes unchanged instead of a real authorization response. Callers need a proper ISO 8583 reply: message type 0210, the original transaction amount carried over, and a seven-digit authorization number, so downstream parsing and approval handling work.

Today the test asserts that the first request.Length bytes of reply equal the request. That pins down a loopback: whatever sits behind AuthReq echoes the request rather than building an answer. The reason code is 0, so the call counts as successful, but the reply carries none of what an authorization response should. The fix belongs in the code that produces the reply, which probably lives in files I still need to look at. It should build a 0210 message that copies the amount field and fills field 38 with an authorization number.

I will parse the reply with clsConvertToISO.convertToIso into a clsISO and assert on individual fields instead of comparing raw bytes, because byte layout and field order can vary. The test should check that mti_00 is "0210" and that transAmount_04 is "000000001200", which probably matches the amount in the request built earlier in the test. It should check authorizationNo_38 only against a seven-digit pattern, since the actual number can change from call to call. The null-request case still returns ApplicationError with reason 107 and stays as it is.